The utilities code compares document types against `eZDocType.eZDoc_Scene` and opens its temporary export scene with that name. The other toolbox code now uses the current scene-document enum member. This file should too, so the project builds and scene checks behave the same everywhere.

Two places in this utilities file refer to `eZDocType.eZDoc_Scene`. The custom-property reader returns `string.Empty` whenever the owning document's type differs from it. The part export opens a temporary scene through `OpenNewDoc` using it. The rest of the toolbox now tests `eZDocType.eZDocType_SceneDoc`: the form load, the active-document handling and the selection handling. The active-document and selection handling used to test `ZDOC_PART`, and `ZDOC_ASSEMBLY` has become `eZDocType_Assembly`. So this file still uses an older name, probably one the enum no longer exposes, and it should match the others.

I'll swap the name in both places and keep the logic as it is. I'm not adding a wrapper or alias, because the other files name the enum member directly. Other files may still use old names, so a project-wide search for leftover `eZDoc_`, `ZDOC_` and `ZTYPE_` names is worth doing. A test should check that custom properties are read on a scene document and come back empty on other types. It should also check that the temporary export scene opens.